In the "not enough funds" popups for outfits and weapons, the Hashtable of substitution values for the message text is named `item`. Inside popup classes that deal with shop items, that name reads as if it held the item being bought. The variable should be renamed to say what it holds, with no change in behaviour.

In OutfitBuyPopup.DrawOutfitNotAvailable I build a Hashtable with one CURRENCY entry. It is either the hollow-points or the bloodmoney currency token, depending on dependsOnHollowPoints. I pass it to Utils.SubstituteVariables together with the MENU_WEAPON_POPUP_NOT_ENOUGH_FUNDS string, and the result goes to SGUI.Label. The trouble is only the name `item`. In an ItemBuyPopup subclass, a reader expects `item` to be the product itself, not a set of text arguments. `textArgs` states its real role.

WeaponBuyPopup.DrawWeaponNotAvailable follows the same pattern, with a switch over popupType, so I rename it there as well to keep the two consistent. I'm not extracting a shared helper now; that would be a larger change than a naming fix. It's a local rename, so the key, the values and the calls stay the same. A test, if any, should only confirm that both popups still show the substituted currency in the funds message.